In the mod update routine that tries each configured source in turn, the variable holding the most recent failure is called webFailure. That name is misleading: the variable also holds non-network failures, such as an IOException that is not a dropped link or an InvalidDataException for a bad signature or manifest. Someone reading the code could wrongly conclude that the final rethrow is always a network error. The variable should be named for what it actually holds. Behaviour should stay exactly as it is.

The loop over Sources() calls ApplyFrom for each manifest URL and returns on the first success. It catches WebException, IOException and InvalidDataException. Each catch stores the exception in webFailure and continues to the next source. allMirrorsWebFailures is cleared for an InvalidDataException, and for an IOException whose inner exception is not a SocketException. After the loop, the code wraps the failure in a ModNetworkException when every failure was a network one, and otherwise rethrows it as is. So webFailure is really "the last failure seen", and that is sometimes a format or local IO problem. The name contradicts the allMirrorsWebFailures check sitting right next to it.

I'll rename it to lastFailure. That says what it holds and fits the fact that only the final source's exception is kept. I considered collecting every failure into an aggregate, but that would change what callers catch, and the goal is a pure rename. The comment that explains why the variable is non-null after the loop needs the new name too. The reasoning behind it is unchanged: the early return for an empty list guarantees at least one pass, and every pass either returns or records a failure. I'll also realign the trailing comments on the catch lines.

Similar naming cleanups probably belong elsewhere, such as a regex named marker that actually matches a table header, or a split result named lines that holds fields. Those are independent. There is no behaviour change here, so existing tests should pass as they are. A test worth having, if one is missing, checks that all-network failures surface as ModNetworkException and that a mixed case rethrows the last source's exception unwrapped.